The annotation navigator's code-behind is hard to read, like several other views and controls in the WPF module. Its Loaded handler is still named after the content page rather than the navigator it belongs to. Enum values are written with long namespace prefixes such as Infrastructure.Model and Common.BusinessModel. A small null-to-false check on the "check all tags" box carries a redundant cast and extra parentheses. Tidy this file so names match their owners and expressions read plainly. Behaviour must not change: menu selection, the navigation targets and the tag check-all must work exactly as today.

The navigator's constructor subscribes a handler called ContentPageLoaded to Loaded and sets the menu list's ItemsSource. That name suggests the handler belongs to the content page, when it actually selects the navigator's first menu item once the DataContext exists. Elsewhere in the file, GotoAnnotation is called with fully qualified values like Infrastructure.Model.NavigationType.Annotation, AddNote and AddTag. The menu-selection switch sets viewModel.AnnotationType to fully qualified Common.BusinessModel.AnnotationType values. The check-all handler turns a null IsChecked into false with an explicit (bool?) cast wrapped in extra parentheses. None of this is wrong. It is just noise, and it matches the sort of cleanup happening in the sibling files: renaming misspelled locals, dropping System.Windows prefixes on Visibility, and simplifying delegate construction.

I'll rename the handler to AnnotationNavigator_Loaded, following the usual Control_Event convention, and update the one subscription in the constructor. I need to check that the XAML does not also wire Loaded to the old name, because that would break the build. For the enums, I'll drop the prefixes and rely on namespace imports. The namespaces holding NavigationType and AnnotationType probably need using directives at the top of the file if they aren't already there. I also have to check that the bare AnnotationType doesn't collide with a member of the same name on this view. The assignment target is the view model's property, so only the right-hand side resolves against the type. I'll keep the switch cases and their string keys ("All", "Notes", "Highlights") as they are.

For the ternary, I'll remove the cast and the inner parentheses. The conditional expression still yields bool?, because false converts implicitly to bool? against the nullable branch. The meaning is unchanged: when IsChecked has no value it becomes false, and otherwise it keeps its value. So IsChecked.Value passed to CheckAllTags never throws. I'm deliberately not rewriting this as a null-coalescing expression or changing the three-state behaviour, since the goal is readability without touching semantics.

Tests should pin down the behaviour that has to survive. Clicking the check-all box while it is indeterminate should leave it false and call CheckAllTags(false). Selecting each menu entry should set the matching AnnotationType. The three navigation handlers should pass Annotation, AddNote and AddTag respectively. Loading the view should still select the initial menu item, which confirms the renamed Loaded handler is still attached.